The attachment list control has confusing code. In the threaded attachment loader, the file store is held in a variable called `labelledThing`, which says nothing about what it holds. The selection handler also casts a value that is already a `uint`. Tidy both so readers can follow the code, with no change in behaviour.

In `ThreadedgetAttachmentList`, the result of `massStore.getFileStore()` is typed as `stores.IFileStore` but named `labelledThing`. The only use in that spot is to call `GetSummaryXMLOfType` with the dialog type cast to int. I am renaming it to `fileStore` so the name matches its type and its role. The variable is local, so every use is inside this method. I still need to check the rest of the method body for any later reference to `labelledThing`, because a leftover reference would stop the build. The other files changing alongside this one probably contain similar clean-ups.

In the selection handler, `itemID` is already declared as `uint`, unboxed from the `ListViewItem` Tag. Casting it to `(uint)` again when indexing `attItems` adds nothing, so I am dropping the cast. Neither edit changes behaviour. The check that matters is that the project compiles, and any existing tests of attachment loading and selection should still pass unchanged.